The J&T cancel flow in the order management page decides by hand which order code to send: the shop's code or the numeric Id, depending on MaDonHangRieng. The carrier classes make the same choice. That rule should live in one place so a cancel always sends the same code the push used.

Today PageQuanLyDonHang builds maKhachHang inline. It sends viewDonHang.MaDonHang when ThongSoJT.MaDonHangRieng is 0 and viewDonHang.Id.ToString() otherwise, then passes the result to clsJT.HuyDonDaDay. The J&T cancel path in the DayDon namespace repeats the same ternary. clsDonViVanChuyen already has MaDonGui, which encodes exactly this rule, but it is protected static, so code outside the carrier class hierarchy can't reach it. That is probably why the copies exist.

Instead of keeping copies in step, I'll widen MaDonGui to internal and call it from the page and from the other cancel site. The logic stays the same, so results don't change. Both places still read MaDonHangRieng from the account's J&T settings. A test should check that 0 yields the order code and any other value yields the Id as a string, for example Id 42 giving "42".